When a player joins an alliance, or creates one, the game never joins them to that alliance's chat room. The alliance dialog's chat bar then has no room to post to, so alliance chat stays empty until something else triggers the join. Players who enter an alliance should be able to chat in it right away.

Today `Seed` in PlayerProxy swaps in the new PlayerVO. It keeps the claimed quest lists when the new one has none, and it sends PLAYER_UPDATED and updateRuby. It never says that the player's alliance went from none to some. The create path sends createAllianceSucess with the alliance, but nothing says "an alliance now exists for this player." The chat side probably joins the alliance room on notifications like allianceAccept and allianceCreated, so I need to raise those. For joins I compare the old and new VO inside `Seed`, before `playerVO` is overwritten: old alliance null and new alliance non-null. Doing it there covers every response that carries the player, not just one join handler. Switching between alliances or staying in one must not fire it again. On create I send allianceCreated after createAllianceSucess.

That the chat mediator listens for these names still needs a check. The host wiring also has to give MainContainer its backgroundButton and give the chat input a send button that stays off while the field is empty. A test should join Alliance One and wait for the alliance room's joined status. It should then send from the realm chat and from the alliance chat, and check that each room gets only its own two messages and that a blank message is sent nowhere.